The OK and Cancel buttons in our designer dialogs look different from form to form. Each form gives them a different AlfaButtonControlType, such as Text, Standard, Ordinary, Wide, Button, Default, Normal or Command. We want every dialog's OK/Cancel pair to use one consistent look.

In this form, the designer code sets both btnOk and btnCancel to AlfaButtonControlType.Text. Everything else about them is the same as in the other designer forms: centered StringAlignment, TabIndex 9 and 10, null UserData, and UseVisualStyleBackColor false. Only the Type differs between forms, so the OK/Cancel pair renders differently depending on which dialog is open. I want a single style, and Simple is the one I am standardizing on. I will set it on both buttons here and in every other designer form that has this pair.

I am changing only the Type assignment. I keep the existing qualification style of this file, an unqualified AlfaButtonControlType with no BellaTra prefix. That way the using directives stay as they are. I still need to check that Simple exists in the enum for the BellaTra version we build against. It also needs a quick visual check that its rendering keeps the current sizes and text alignment. Any test should confirm that each dialog's OK and Cancel buttons report Type Simple.